In the Android menu list, a cell whose category or image changes can overwrite a row that now shows a different cell. Recycled views end up with the wrong text or image. Each row should only reflect changes from the cell it currently displays.

The renderer keeps a field, mCell, that points at the view it handed out most recently. OnMenuCellPropertyChanged writes into that view for any MenuCell that raises PropertyChanged. When a view is recycled, GetCellCore detaches the handler from the cell the view showed before. That covers only the case where this renderer handed the view out. Handlers subscribed on other cells still fire into whatever mCell points at. So a change on a cell that is scrolled away, or rendered by another renderer instance, lands in the wrong row.

Tracking every subscription per view would be heavier. Instead, the handler compares the sender against mCell.mCell, the cell the current view is bound to, and returns early on a mismatch. I keep the unsubscribe on recycle, since it still cuts down on stray events. I also update the comments to describe the guard.

A test should bind a view to cell A, then recycle it to cell B. It should then raise a Category or ImageFileSource change on A and check that the view still shows B's values.